The dungeon boss in the Slime Cave test setup is set up as "Slime King" and uses unit id 103. It should be "Slime Queen" with id 107. The arena test still checks for the old boss name, so it has to expect the new one. Otherwise the arena flow test fails even though the behaviour is correct.

The host-side setup creates the dungeon boss through a Unit call that gives its id, name and stats. That call is moving from id 103 "Slime King" to id 107 "Slime Queen". The stats stay 12, 1f, 2, 3, 12, and the gem loot roll stays the same. In ArenaTests, the boss is found as the nearby Unit within 1f of instance.bossSpawns[0]. The test then checks boss.asset.name against the literal "Slime King". That literal is the only thing in this test tied to the old boss, so it breaks once the asset is renamed.

The fix is simply to expect "Slime Queen". The rest of the test stays as it is: the count of 5 units and 2 loot items near the instance, killing the boss, waiting 6, and the "Exiting arena in 5 seconds" check with the dungeon cleared. I could match on asset id instead of name, but the test already works by name and the name is what a reader checks. I should still search the project for other "Slime King" strings or uses of id 103 that might expect the old boss.